A series whose marks are turned on before the DirectX canvas has a device never gets a marker buffer. Once the chart is shown, its markers are missing or broken. Such a series should get one marker per value as soon as the device exists.

When marks are set, the code sizes the marker buffer with InitMarker(graphPoints.Count + 1) and then calls ResetVBValues. Without a device, probably no buffer can be created, so MarkerPoints stays null. The later reset that runs once the device is there only rebuilds the Line through InitGraph and never returns to the markers. The series is then left with no marker buffer. With marks on, calling ResetVBValues against a null buffer is also a hazard.

I guard the marks setter so it fills values only when MarkerPoints is non-null. In the reset path, right after InitGraph, I create the buffer when it is still null and refill it if marks are on. This also does the buffer setup where the device is known to exist. I leave the setter's own InitMarker call as it is. The stair series' add and remove paths change alongside this to keep one marker per value. A test should build a stair series with marks set before the form shows, then add values after the form is shown, and check the vertices.